The loop that counts positive card UIDs for the collection reward packet uses an awkward increment through an extra variable declared outside the loop. I'd like it written as an ordinary counting loop so it is easier to read and to check against the second loop, with no change in behavior.

Right now the counting loop over cardInfo advances with i = j + 1, where j is declared outside the loop and set to i at the end of each pass. That amounts to i++, but only because j is assigned on every iteration. A reader has to check that to be sure, and the outer j looks like it might be used later. The comment above the loop says the count byte must match the number of UIDs serialized afterward, so this loop needs to be easy to compare with the writing loop that uses k.

I plan to drop j and use a plain i++. The filter (0 < InvenCardUID), the byte counter cardCount, and its serialization stay as they are. The only thing left to check is that nothing later in the method reads j. A test should build cardInfo with a mix of zero and positive UIDs, plus an empty list, and confirm that the serialized count equals the number of UIDs written after it.